When an employee document is edited and a new file replaces the old one, the old file is deleted from the employee's folder before the database update runs. If saving the record then fails, the database still points to a file that no longer exists. The old file should stay on disk until the edit has actually been saved.

In the edit path, when a new file is replacing an existing document, I look up the old record with GetById and call localStorageManagement.DeleteFile on doc.FileName at once. Only after that is the entity edited and _unitOfWork.Commit called. If the commit throws, or reports that no rows changed, the old file is already gone while the row still names it. The commit block already has the right pattern for the temp folder: it clears it only when result is greater than zero, and otherwise it deletes the newly placed file. So the order is the real problem. I'll keep the lookup where it is, store the old name in a local variable, and delete that file inside the result-greater-than-zero branch, next to the temp folder cleanup. I'm leaving the else branch as it is.

When no file is being replaced, the variable stays null, so the delete call has to be guarded. An exception from Commit skips both branches, which leaves the old file in place, and that is the outcome I want.

The test should attempt an edit that fails, for example with an invalid DocumentTypeCode, which should give a 500. It should then check that the old file still exists. After that, a valid edit should succeed.